The view model for the PNIO isochronous module configuration has several misspelled or misleading private names. The helper that builds the IDataErrorInfo error text is spelled "Infor" instead of "Info". The method that removes an error message is spelled "Mesage". The character field used to trim trailing zeros from the formatted step size is named as if it trimmed leading zeros. These names slow readers down and suggest the wrong behaviour. They should be corrected so that each name matches what it does, with no change in runtime behaviour.

Today the view model keeps a readonly char field `leadingZero` set to '0'. It is used in exactly one place, the step-size validation. There the step time is formatted with `format` ("F25") and then passed through `TrimEnd(this.leadingZero)` before it goes into the `errorMessageInOutputStepSize` message. The comment next to that call already says trailing zeros are trimmed, so that 0.125 becomes "0.125". TrimEnd strips from the end of the string, so the field name contradicts both the comment and the call. That mismatch is the main reason for this work, because someone reading quickly could believe leading zeros are being dropped.

The other two problems are plain typos. `GenerateErrorMessageForDataErrorInforInterface` joins error messages for the IDataErrorInfo indexer and the two aggregate error properties; it is called with `string.Empty` in two getters and with `columnName` in the indexer. `RemoveErrorMesage` removes the first entry with a given key and reports whether anything was removed. It is called from the max, min and step-size validation paths.

I will rename the field to `trailingZero` and keep its value '0'. I will not replace it with a literal or a TrimEnd call using no arguments. A no-argument TrimEnd trims whitespace, not zeros, so it would silently change the output. Inlining the literal would also be a larger change than renaming. Both methods are private, so I will rename them in place and update every caller in the file. These are the three calls for the error-text helper and the three validation callers for the removal method. As far as I can tell, nothing outside this class can bind to these private names, but I still need to check the project for reflection or XAML references to them by string, however unlikely.

On edge cases: the behaviour of the formatting stays exactly the same. The TrimEnd still strips only '0' characters. A value such as 1.0 therefore still comes out as "1." with a dangling separator, because the trim does not remove the decimal point. I am not changing that here; this is a naming-only change. The culture-dependent separator from ToString is also untouched.

Nothing else needs to change as far as I can tell. The resource keys such as `ErrorMessageInOutputStepSize` keep their strings. The `factor` and `format` fields stay as they are. ErrorsChanged is still raised only when the removal method returns true, as its doc comment states.

For tests, there is nothing new to assert on behaviour. The useful check is that the existing behaviour still holds. A step-size violation with a value like 0.125 should produce "0.125" in the error message. The IDataErrorInfo indexer and the aggregate Error property should return the same joined text as before. Removing an error should still return true only once for a key that was present. Compiling the project confirms every call site was updated.